Several Edit menu commands cannot be undone or redone properly. After Delete All, UnDo does not bring the drawing back object by object. Rotating several selected objects about a picked centre does not turn each one about that centre and does not undo cleanly. An inserted block cannot be reliably taken back and put back again. Scaling a line leaves no UnDo step. Each of these commands should turn each object correctly and leave UnDo/ReDo steps that restore the exact earlier drawing, because users depend on Edit > UnDo after a mistaken edit.

Delete All currently records a single undo entry holding the whole GraphsAL list and then calls m_TheDoc.DeleteContents(). That entry does not fit the per-object model the other edits use, where each undo step is one CGraph tagged with an ACTION_TYPE. I plan to walk the list from last to first, mark each object DELETED, record it, and then clear GraphsAL instead of calling DeleteContents, which probably resets more of the document than the graph list. Recording in reverse means successive UnDos restore the objects in their original order. The test should delete two lines, then check that one UnDo gives back exactly the first, a second gives back both in order, and two ReDos empty the drawing again.

For rotation about a picked centre, the trace-drawing code overwrites ptCenter with its page-coordinate version. With more than one selected object, the next pass probably rotates about a point that has already been converted, so only the first object turns correctly. I will keep the world centre untouched and put the page point in a separate local. The test needs two lines, both turned a quarter counter-clockwise about the picked point, with (x, y) relative to the centre mapping to (y, −x). It should then UnDo twice, check that each line's original endpoint is present again, and ReDo twice to get the same two objects back in order.

Inserting a block without exploding it adds the loaded CBlock with whatever ObjID it had in the block file. That ID may already belong to something in the drawing, and since UnDo and ReDo locate objects by ID, they can act on the wrong object. The inserted block will get a fresh ID from NewObjID, the same way a copy does. Because IDs are probably time-based, I also need NewObjID to avoid returning an ID the drawing already holds when it is called twice within the same millisecond, as Explode does. The block test should turn on scaling by 2 with the point picked on screen, check that the inserted block is about twice as wide and centred on the click, and check that UnDo leaves only the first block and ReDo puts the same inserted instance back after it.

Scaling currently changes the object in place and records nothing. Before ScaleObject runs, I will record a MODIFIED clone. The cutting-line adjustment that rewrites a line's two points also needs a MODIFIED clone recorded first. In the scale test, after the line has been stretched from 100–200 to 50–250 on screen, one UnDo must leave a single CLine back at 100–200, and ReDo must return the same line instance.

The same per-object undo behaviour should also hold for Break By N Angle, for joining lines into a poly line, for extending a line, and for explode, so I will add UnDo/ReDo round trips to those tests too, with a small helper that picks Edit > UnDo or ReDo several times. For Break By N Angle, ten UnDos should bring back the circle and remove the nine new arches, and ten ReDos should restore all twenty arches.

Some cases need care. Comparing object identity after ReDo checks that the same instances come back rather than copies. Comparisons of points after an UnDo have to allow for the objects being restored clones, so those checks use coordinates rather than identity. Other callers of DeleteContents and AddUNDO with a list still need a look to make sure nothing else depends on the old whole-list entry.